After an appointment is moved and sent, the walkthrough only prints the conference's start time, and after it is deleted it only prints whether a server lookup succeeded. It should print the full calendar the server holds and say plainly whether the conference is still active.

Right now the walkthrough calls ResolveConnector.Instance.GetConferenceEx(id) twice. After the move it prints Dto?.startTime, and after Delete it prints Successful. A start time doesn't show whether the time zone, attendees and recurrence followed the move. The server keeps the whole appointment as iCalendar in recurrenceInfo.calendarData, and the new add-in tests check exactly that text (DTSTART with TZID, ATTENDEE lines). A successful lookup also probably doesn't mean the conference is still live for the user. So I'll read the user's active conference with GetActiveConference(id, user) in both places. I need to check that user is in scope in this method.

After the move I decode calendarData as UTF-8, the same way the tests do, and print it on its own line. The chain has to be null-safe: a missing conference, recurrenceInfo or calendarData prints an empty string instead of throwing. After Delete I print whether GetActiveConference returns anything. The expected answer is false.